Gameplay mode is checked with the bare strings "offline" and "online" in several states, such as opponent loading and results credits, and is set with them at login. A typo in any copy would silently break mode handling. Every place that sets or compares the mode should use one shared definition.

In LoadOpponentsState, the switch on Globals.GAMEPLAYMODE matches the literals "offline" and "online". Offline shows a "Generating Fighters" popup and starts a 60-step timer. Online calls LoadFromInternetz. Any other value loads nothing, so onFightersLoaded never fires. That makes a misspelled literal here, or wherever the mode is assigned, fail quietly. I'm adding constants on Globals, GAMEPLAYMODE_OFFLINE and GAMEPLAYMODE_ONLINE, and using them as the case labels. They have to be const strings for C# to accept them in a switch. An enum would be stricter, but it would mean changing the type of GAMEPLAYMODE and every place that assigns it.

The same swap is needed in the credits results state and in the login assignment. Whatever else assigns offline mode probably needs it too and still needs checking. Behaviour should not change. A test should confirm each mode still takes its branch, and that an unknown mode still loads nothing.